Tag bookmark texts cannot be collected when a folder's segments sit in separate contents and each carries a bookmark naming the same tag anchor. The lookup throws instead of producing a value. These texts should be joined in segment order, the same way assembly joins such bookmarks within one content.

GetTagBookmarkTextsByTagAnchorId walks every segment content, picks the anchor bookmarks, and pairs each bookmark's tag anchor id with the text under its range. It then calls ToDictionary keyed on the anchor id. Its summary already admits that this throws when two bookmarks name the same anchor. That is exactly what happens when a folder's segments are split across contents, because each piece repeats the bookmark. A duplicate key is a normal case here, not an error.

I want to group by anchor id and concatenate the texts. I am not taking only the first or last entry, because that would drop part of the value and disagree with how assembly joins such bookmarks within one content. GroupBy keeps the source order within each group, so the join follows content order and then bookmark order. A single bookmark per anchor gives the same result as before. The concatenation uses no separator, which probably matches assembly, but I should check that. A test should cover two contents that share an anchor id and assert that the combined text comes out in order. It should also check that lone anchors are unchanged. The doc comment also has to be rewritten.